A character's money is lost when it is saved and loaded, because it is not serialized with the rest of the character. Separately, setting a special stat's total wipes its modifiers, so a modifier such as a luck bonus vanishes after a recalculation or a load. Both should survive.

GameCharacterData lists the properties it serializes in SerializableAttributes. Money is not in that list, so a round trip through ISerializable drops it. The character has a Money property that the seed data sets to 100, so the fix is to add "Money" to the list, placed after Name. I also need to confirm that the deserializer handles Money's type.

The second issue is in PlayerSpecialStat.ApplyStatsModifiers. It always replaces SpecialStatModifierDictionnary with a fresh empty dictionary. Setting Base probably triggers it, and that discards every modifier already attached, including ones loaded from the database, such as a luck modifier on ST7. The intent looks like lazy initialization, so I only create the dictionary when it is null. I don't try to recompute anything from the modifiers, because the method ignores newValue today and that stays as it is.

Tests should check that Money comes back as 100 after deserializing. They should also check that a luck modifier is still the only entry after Base changes, and that a loaded character keeps exactly one ST7 modifier.